Under Mono, recalling a pending sale into the sale or phone-sale screen goes wrong in two ways. The branch combo does not show the sale's branch. The grid has no current line after the lines load, so actions that work on the selected line, such as Agrega, do not act on the recalled order's first line as they do after a click. A recalled order should not be changed: Agrega should refuse with its "NO TIENE PERMISO DE MODIFICAR LA VENTA" message. The recalled sale should arrive with the right branch selected and its first line current.

When a pending sale is recalled, the code sets cmbSucursales.SelectedValue to Array(1) in three places: twice on FormVentaTelefonoNew and once on FormVentaNew. Array(1) is the branch id taken from the pending entry. It is also concatenated into SQL through Trim, so it is probably a string. The combo's value member is most likely an integer column. Mono compares the values strictly, so a string "1" matches no item, while .NET apparently got away with it. Converting with CInt at each assignment fixes all three sites. This is the same cure used for cmbActual in FormDescansoCambio. I prefer it to changing the combo's data source, which other screens may share.

The second problem is the grid. After BuscarVentaPendiente fills the sale grid, Mono's data binding leaves no CurrentCell. Code that reads the current row, such as the Agrega handler, then has nothing to work on, so its check against modifying a recalled order never runs. I will make the first cell current right after the load, but only when RowCount is above zero, so an empty pending sale does not throw. I set it on FormVentaNew.DataGridVenta; whether the datagridVenta argument is that same grid is worth confirming.

A test should save a take-away order paid in full, recall it, and click btnAgrega. It should then assert that a message containing "NO TIENE PERMISO DE MODIFICAR LA VENTA" appears, before charging the sale as usual. Checking that cmbSucursales holds the recalled branch would also pin down the CInt conversion.